The detail-view control view model no longer builds against the current model API. It still reads members that have been renamed or replaced on the detail-view view model, on DatabaseObjectModel and on CFieldDecorator. Examples are the edit-mode property, the object's read-only flag, the decorator's editable flag, the wrapped field, the field name and the related-decorator lookup. I want it updated to the new names so it compiles again. The rules for whether a field may be edited and which control type it gets must stay exactly as they are.

The class decides editability in AllowEditing and FieldIsEditable, and picks the effective control type from the related field. It reads DetailViewViewModel.DataSetEditMode, DatabaseObject.IsReadOnly, DataTableName, CFieldDecorator.IsEditable, FieldName and Field, and it calls GetRelatedFieldDecorator. The same model renames are being applied in the sibling detail-view classes. Decorators now expose Core, ControlVisible and Name, database objects expose Name, and the parent decorator is reached through GetParentFieldDecorator. So this file is left pointing at members that no longer exist.

Most of these are direct renames. EditMode replaces DataSetEditMode, Name replaces DataTableName on the database object, Name replaces FieldName on the decorator, Core replaces Field, and GetParentFieldDecorator replaces GetRelatedFieldDecorator. Two are not plain renames, because the flag's meaning flips. The object's check becomes AllowEdit where it was !IsReadOnly, and the related-table decorator's check becomes !ControlReadOnly where it was IsEditable. I don't want to invert the logic anywhere else or rearrange the rule order to fit the new flags. Keeping each expression's truth value the same is the whole point. I'm assuming AllowEdit means the same as "not IsReadOnly" and ControlReadOnly the same as "not IsEditable". That is probably right, but I still need to check both against their definitions, especially for objects that were never explicitly marked.

The rule order in AllowEditing doesn't change. A new record, with edit mode None or AddNew, on an editable object returns true first. After that come the Field.AlwaysEditable check and the rest. With no related-table decorator, the result is still false. The "Untersuchung" special case in FieldIsEditable now compares against DatabaseObject.Name. I need to confirm that Name holds the same table identifier that DataTableName did, or that branch silently stops matching. The control-type logic still falls back to Field.ControlType when there is no related decorator or when the relation doesn't map back to this field.

A test should cover the truth table of AllowEditing. It should check a new record on an editable object, an existing record with an AlwaysEditable field, and a field with a related table whose decorator is read-only, editable or missing. It should also check that an "Untersuchung" object still goes through the RestrictFieldEditing branch, and that the selection-box control-type override applies only when RelationFieldNames maps the parent's Name back to this field.